In the dimension-mode calibration dialog, the keyboard does not behave like the mouse. Pressing Space or Enter on the focused Accept button closes the dialog as OK but does not store the new pixels-per-millimetre value. Activating Cancel from the keyboard reports OK instead of Cancel. Both buttons should give the same result however they are activated.

In FormDimensionModeCal, the Accept button's work happens only in its MouseDown handler. That handler sets dblActualPixelsPerMM and closes the form. When the button is focused and activated from the keyboard, no MouseDown fires. Only Click is raised, and the button's DialogResult then ends the dialog. The calibration the user just adjusted is lost while the caller sees OK. The Cancel button has a second bug: its DialogResult is set to OK, so a keyboard activation of Cancel reports the wrong outcome.

I'll change the Cancel button's DialogResult to Cancel in the designer. For Accept, I'll add a Click handler that stores intCalStdDiameterInPixels / CAL_STD_DIAMETER, and rely on the existing DialogResult to close the form. I could move everything from MouseDown into Click, but that reorders when the mouse path closes the form, and storing the same value twice does no harm. Tests should call OnClick directly on each button. After a '+' keypress, Accept should store 101/38. Cancel's OnClick should leave DialogResult as Cancel.